The services test class should run as ordinary xUnit tests, with no dependency on the Avalonia headless runner. Today one theme-preference test needs a UI runtime just to check a config value. Tying the whole class to Avalonia makes the suite heavier than its other tests need.

Right now `ServicesTests` imports `Avalonia.Headless.XUnit` for a single `[AvaloniaFact]` test. That test points `APPDATA` at the temp directory and `PROGRAMDATA` at a `programdata` subdirectory of it, and loads a `ConfigManager`. It then sets `ThemeManager.Preference` to "dark" and reloads a fresh `ConfigManager` to assert that `ThemeManager` saved the value in `ThemePreference`. Only this test needs the Avalonia app context, because `ThemeManager` probably touches Avalonia's theme state when the preference changes. The other tests, such as the `DriverSwitchMarker` ones, are plain service checks.

I could make `ThemeManager` testable without Avalonia, or move the test to a separate UI-level project. Both cost more than the check is worth here. So I am dropping the test and the using. The class then no longer depends on the headless runner. Theme persistence loses its coverage here. I still need to check whether the test project's reference to the headless package can go too.